This game-specific component refers to ComponentRemoveMode and UpdateEntityCacheMode values that the engine API does not appear to offer, so the project probably fails to build. It needs to use the engine's actual modes while keeping scene cleanup and entity caching working as before.

When an animation scene is dropped, the code detaches it from its parent using JustRemoveFromParent and then calls Dispose itself. The UpdateEntityCacheAction it builds passes Cache for both of its mode arguments. Sibling components use a scattered set of names for the same idea: TakeOwnership, All, FullReset, Default and DISPOSE. They are all moving to Remove, with one moving to Dispose, so these older names are probably no longer valid. The remove call here should be Remove. I am not picking a mode that disposes on removal, because the Dispose call that follows would then risk releasing the scene twice. The null check on Parent stays as it is, so a scene with no parent is still left alone.

For the cache action, the equivalent mode for the entity seems to be AddAsEquitable. I am using it for both arguments, as Cache was used for both before. I still need to confirm how AddAsEquitable treats an entity that was unregistered and is then registered again within the same sequence. Other components need matching fixes as well, such as replacing Backend with the container and correcting the error-level name. A test should check that the project compiles, that the scene is detached and disposed exactly once, and that the entity stays in the cache across the unregister and register steps.